The candy-feeding check in the care test assumes the dragged candy is always "Конфета" and that it gives exactly 15 level points. The game eats whichever candy lies nearest under the pointer, and that can be any of the three kinds. The test should pass no matter which kind gets eaten.

The test opens the food action and sees nine food objects. It drags candy#1 toward the bear, hears the "hrr" sound, and then asserts, among other things, that `SaveManager.GetFoodItemCount("Конфета")` is 3 and that `SaveManager.levelPoints` is exactly 15. Both of those depend on which candy ends up under the pointer. That choice follows the nearest-object rule, not the `#1` index, and each of the three kinds gives a different reward. I could pin the layout so one known candy always sits under the pointer, but that ties the test to placement details that are not what it is meant to check.

I'll assert invariants instead. The `candies` array already lists the kind names and is used later to zero `CandyCount` prefs. Summing `GetFoodItemCount` over it should give 8 after exactly one is consumed, whichever kind it is. Level points should fall between 15 and 30 inclusive, covering the cheapest and dearest candy. The drop to eight food objects and the rise in `values.values[0]` stay as they are. Passing the method group to `Sum` probably needs `System.Linq` in scope, so I need to check the usings.